The clone flow refers to the same column clone actions by several different names: CopyFromSource, CreateGuid, RegenerateGuid and ClearGenerateGuid. These need to follow the single CloneAction vocabulary (Keep, Null, NewGuid) so the client builds and GUID regeneration and pass-through visibility work the same everywhere.

In this view model, the lookup step treats a column as pass-through when its OnCloneAction is CopyFromSource or Null. Those columns stay out of the lookup, so their variables stay visible. Later, a column whose action is CreateGuid keeps its variable exposed and regenerates the value only when editableVar.IsGuid holds. Every other action hides the variable. Elsewhere in the client, the same ideas are spelled RegenerateGuid and ClearGenerateGuid. CloneAction is being settled on Keep, Null and NewGuid, so every comparison has to use those members, or the checks silently disagree with each other.

I am pointing the pass-through test at Keep or Null and the GUID branch at NewGuid. This matches the dependency entry view model and EditableField.IsGuid, so the decision "this column gets a fresh GUID" reads one member everywhere. I am not adding aliases for the old names, because two names for one action is exactly the confusion I am removing. The nearby comments still use the old names and probably deserve a follow-up. Tests should check three things: Keep and Null columns stay visible, a NewGuid variable holding a GUID gets a new value, and a non-GUID value on a NewGuid column stays unchanged and exposed.